The variable node wrappers in the client read their access level, array dimensions, historizing flag, user access level, and user and plain write access by calling `Attribute(...)` and holding the result in a local of the attribute definition type. The attribute lookup now returns a different type, a read-time view of the attribute, so these getters no longer match it. They need to line up with the new lookup result while behaving exactly as before, including when an attribute or its value is missing.

Each of these getters follows the same pattern. It fetches the attribute through `Attribute(OpcAttribute.X)` and stores it in a local typed as `OpcAttributeDefinition`. It then walks `attribute?.Value` and converts the value with `As<OpcAccessLevel>()`, `As<OpcAttributeWriteAccess>()` or `As(false)`. The only thing that ties them to the old type is that local's declared type. Because the lookup now yields `OpcAttributeInfo`, the declarations have to follow, or the code no longer matches what `Attribute` returns.

I could use `var` so the getters no longer care about the lookup's type. The surrounding code names its types explicitly, though, for example `OpcValue? value` and `OpcAccessLevel? result`, so I keep that style and write `OpcAttributeInfo`. That assumes the new type exposes a `Value` of type `OpcValue?` just as the old one did, and I still need to confirm that where the type is defined. The same edit is already in the type wrapper's `IsAbstract` getter. I should also look for any other caller of `Attribute(...)` that still declares the old type.

None of the null handling changes. A missing attribute or value still collapses to null through the null-conditional chain. That keeps the `ArrayDimensions` comment true: null there means the variable has no array dimensions, and `IsArray` and `ArrayRank` depend on that. `IsHistorizing` still goes through `As(false)`. Tests should cover each property twice: once with the attribute present, where it returns the converted value, and once with the attribute or its value absent, where the old null or false result still comes back.